The game data manager has several robustness bugs. A duplicate manager that destroys itself still goes on to parse data files and read prefs as if it were the live instance. Product base prices fail to parse, or parse wrongly, on devices whose locale uses a comma decimal separator. The special-mode update check uses a hard-coded 420 where it should use the project's special level total. Looking up a special level id that does not exist throws instead of being handled. These should behave correctly on all locales and level counts.

In Awake, the else branch calls Destroy(gameObject) but then falls through to Parse_DataFiles and the LaunchCount read. Destroy is deferred, so the duplicate still does all the startup work against shared state. An early return right after Destroy is the smallest fix. The price lookup calls float.Parse on the baseprice attribute with the current culture. Under a locale like German, "0.99" misparses or throws. The data file is fixed-format, so passing CultureInfo.InvariantCulture is right. Making the XML locale-aware or switching to TryParse would just hide bad data.

The special-level upgrade check builds its PlayerPrefs key as "NewVersionWith" + 420 + "Levels_special". The regular-level check probably follows a similar pattern, and this literal will silently drift whenever special levels are added. I want it to use Constants.TotalSpecialLevelCount. I still need to confirm that value is 420 today. If it isn't, existing players' stored flags won't match the new key and the update routine runs once more for them. I also need to check wherever the flag is set so both sides build the same key.

The special-level node lookup ends in First(), which throws when no level has that id. UpdateSpecialLevelIfCompelteAll creates a node for TotalLevelBeforeUpdate_special + 1, and that id can exceed what the XML holds. I'll switch to FirstOrDefault so the lookup returns null. The caller will then only set GameController.SpecialModeLastUnlockedLevel when CreateSpecialLevelNode returns non-null. Other callers of that lookup still need a look for null handling. Tests should cover parsing "0.99" under a comma-decimal culture and a missing special id not throwing. They should also check that the last unlocked level is left unchanged when the node is missing.